There is no integration test for battles that stall. A dungeon battle that runs past its stalemate time should count as lost only when the player has turned on the auto-lose-stalemates option. When it is lost, the dungeon log should record why. We want a full dungeon run to check this, so the option cannot silently stop working or start firing when it is off.

The BattleManager has a stalemateTime field, and the save file has an autoLoseStalematesOption flag. As far as I can tell, nothing in this test class checks how the two work together during a real run. The cheapest way to check it is to set stalemateTime to 0 so any battle is already past its limit. I keep the option off, enter the first dungeon through DungeonSelectButton and ButtonGoToDungeon, and step frames in chunks until IsBattleHappening is true. I cap the wait at a set number of iterations so a broken run fails instead of hanging. At that point at least one party card should still exist and be alive, which shows the option being off really stops the auto-loss.

Then I turn the option on mid-battle and run a couple of frames. I expect every party character to be dead and the dungeon log to contain the DungeonLogStalemateMessage key. Flipping the option on in the same battle avoids setting up a second encounter. It also shows the option is checked while the battle runs, not only when it starts. No production code needs to change for this.